The dashboard has one helper that styles a button as selected or unselected, but it is named as if it only applies to voice choices. It is also used for the look/place page tabs, HUD anchors, field toggles, and the light, layout and theme pickers. The misleading name makes the styling code harder to read and maintain. The helper should carry a neutral name that matches its general role, and its behaviour and appearance must stay exactly as they are.

HighlightVoice sets a button's Foreground to lime or pale, its BorderBrush to lime or "#394D62", and its Background to "#213537" or "#202C3D", depending on the selected flag. It knows nothing about voices. UpdateVoices calls it for the Jessica and Pierre buttons and for each Button in the WindowsList WrapPanel. Other parts of the Dashboard partial class also call it: SetPage for EditLook and EditPlace, and the HUD settings display for Anchor, Field, Light, Layout and Theme buttons. The name fits only its voice-button uses. I'm renaming it to Highlight, a plain rename with the body unchanged.

I considered keeping HighlightVoice as a thin alias or adding a second helper for HUD buttons. An alias only keeps the confusion alive, and a second helper would duplicate identical styling and could drift apart over time. Dashboard is a partial class, so every call site in the other part has to change at the same moment or the build breaks. Before finishing I still need to search the whole project for any remaining HighlightVoice references. Behaviour is unchanged, including the conditions passed in, such as choice<0&&windowsChoice==i++. A build plus a quick visual check is probably enough, for example that selected buttons still show lime text and border on the "#213537" background, and unselected ones keep the pale text and "#394D62" border.